The scene builder in MainScene makes full-screen tap-blocking colliders in three separate places: the bag's lock panel, the message dialog's background, and the back layer behind deep panels. Each place repeats the same steps to create a BoxCollider2D and size it to the screen. That duplication makes the intent hard to see and invites drift if one copy is edited and the others are not. I want these three built in one consistent way, with the scene coming out exactly as it does today.

Today the bag setup adds a BoxCollider2D named "LockPanel" at z -5 and sizes it on a separate line through GetComponent. The dialog setup does the same for "Background" at z 1. Panel adds a "Back" collider at z 1 when z < -2 and a parent exists, and sizes it inline. All three come down to Add<BoxCollider2D>(name, parent, 0, 0, z) followed by setting size to Screen.width by Screen.height. The only things that differ are the name, the parent and the z. That is a clear sign the logic belongs in one small helper.

I'll add a static Cover(name, parent, z) that creates the collider, sizes it to the screen and returns the BoxCollider2D. Two callers store a GameObject, so they take .gameObject from the result. Panel ignores the return value. I prefer this to a GameObject-returning helper because returning the component lets callers reach it directly, and the GetComponent lookups go away with no change in behaviour. Anything more general, such as passing x and y, isn't needed: every caller centres at 0, 0. I'll add a short comment on the helper. It should say the collider absorbs taps either behind a panel's buttons (z 1) or in front of them (negative z, as the bag's lock panel uses), so the meaning of z is clear at the call sites.

Nothing else needs to change, though the names, z values and sizes must stay exactly the same. Screen size is still read when the scene is built, as it is now. A check should confirm that the rebuilt scene has LockPanel at z -5 and both Background and Back at z 1, each with a screen-sized collider. It should also confirm that Back still appears only under the z < -2 condition with a parent.